The bomber drops bombs when it is at the player's mirror position across x = 0, not only when it is overhead. Bombs should fall only when it is really above the player. A new bomber should also be able to spawn after the old one is gone, however it left.

The drop test in Update takes the absolute value of each x before subtracting. So a bomber at x = 3 and a player at x = -3 look like they are 0 apart, and it bombs from the wrong side of the centre line. The fix is to measure the plain gap, the absolute value of the bomber's x minus the player's limb x, against the same 0.5f window. Magnet's volume falloff has the same mirrored-abs pattern, so I fix it the same way there. Otherwise a magnet on the far side sounds as loud as one right next to the player.

Bomber.bomberFlag is only reset on some exit paths. An explosion or a level reset can destroy the bomber without clearing it, which probably blocks the next spawn. Resetting the flag in OnDestroy covers every way it can leave. Tests should do three things. They should hold the bomber at -torso.x and assert no bomb drops. They should check that the flag is false after an explosion. They should check the far magnet's volume against the real horizontal gap.